The seeding test for settings builds its own throwaway database path inline and calls the initializer twice in a row. It should set up its fresh database through the shared helper the other tests use, and read the settings back after a single initialization. That keeps test setup consistent across the file.

Right now SettingsAreSeededAndReadBack assigns SS.EFDBContext.DbPath to a new temp file built from Path.GetTempPath and a Guid. It then calls db.RunInitializer twice back to back. After that it asserts that db.Settings.Count() equals the number of properties on SecondScreenConfiguration. The inline path setup probably duplicates what NewDatabase already does. Because it skips the helper, any extra preparation the helper performs would be missed here. I still need to look at NewDatabase to confirm it sets DbPath the same way.

I'll call NewDatabase instead and keep a single RunInitializer call. The second call doesn't test anything clearly: if re-seeding twice is meant to be idempotent, that deserves its own explicit test. The assertion against the property count stays the same. So the test still pins down that the number of setting rows equals the number of configuration properties. I'm also adding a blank line before the following AvaloniaFact to separate the tests.